In LootableBuilding's TakeDamage, the per-hit loot quantity sits in a local whose name, amToSab, is cryptic. It reads like a leftover from some "sabotage" notion and hides that it is the number of resources handed out per hit. Give it a clear name so the loot logic reads plainly. Behaviour must not change.

After base.TakeDamage, the method works out the fraction of maxHP that remains, clamping HP at 0. It sets the local to the ceiling of amount minus percent times baseAmount. It returns early when that value is below 1, or exactly 1 while the building is not dead. Otherwise it subtracts the value from amount, adds it to PPlayer.resources and uManager.resourcesLoot for resourceType, spawns resource particles, and refreshes the loot GUI. The name amToSab says none of this, and anyone reading the threshold check has to guess what "Sab" means.

I'll rename it to lootAmount, which matches the resourcesLoot field and UpdateLoot it feeds. I'm only renaming the local, not extracting a helper: the block is short and extraction would widen a cosmetic change. Because the variable is local, no other code can refer to it. Every use in the method needs updating, including the early-return condition, the decrement and the three consumers. Existing behaviour, including the 0-HP clamp and the killing-blow rule for single units, should stay identical, so any current loot tests should pass unchanged.